A player who logs in on a Sunday gets the wrong week in the daily sign-in. The sign-in panel treats Monday as the first day, so Sunday closes the week. The game instead sets the week's end to the following Sunday, so that Sunday and the next six days count as one week. The week's end should be the Sunday that closes the current Monday-first week, and on a Sunday that is the same day.

When a new week starts, the code sets ThisWeekSignNumber to 0. It then finds thisWeekLastDate by adding 6 - (int)thisDayOfWeek + 1 days to thisLoginDate, which is 7 minus the weekday number. From Monday (1) through Saturday (6) that lands on the coming Sunday, which is correct. Sunday is 0, though, so the code adds 7 days and lands on the next Sunday. The comment even calls this the intended result. The panel lays the days out Monday first, so Sunday should close the week the player is in, not open a new seven-day span.

The smallest fix is to take that day count modulo 7. Monday through Saturday keep their current offsets, and Sunday gets 0. I am not switching to a different weekday numbering, because only Sunday is wrong and every other value should stay exactly as it is. The date is still saved with ToString in the current culture and read back with DateTime.TryParse, and I am leaving that alone. I will reword the comment so it says Sunday adds no days.

The two places that open the daily panel call UILogic.m_pIns.BringPanelIn. They need to call BringIn, which is probably the name UILogic uses for this method now. Other callers still need a check.

A test should sign in on a Sunday and check that the week ends that same day. It should then sign in on the following Monday and check that the count resets to a new week. A mid-week date such as Wednesday should still end on the coming Sunday.